String literals in XPath expressions come out of the expression tree wrapped in two sets of quotes. Comparisons like `w/@a = 'x'` then never match, and generated XML shows doubled quotes. Literals need to reach the tree holding only their bare value. Separately, a call site still refers to the expression factory by its old namespace and needs updating.

In the tree-building switch, the STRING case passes `ast.GetText()` directly to `new StringNode(...)`. The lexer token still carries its surrounding quote characters, and StringNode adds quotes of its own, so every literal ends up quoted twice. I could stop StringNode from quoting, or change the lexer to drop the quotes. But other code probably depends on StringNode quoting a bare value, and the new recognizer and lexer probably expect tokens to keep their delimiters. The narrowest fix is to take off the first and last characters here, with `Substring(1, Length - 2)`, and leave a comment saying why.

For the empty literal `''` the token text has length 2, so the result is an empty string and nothing goes out of range. That case should get a test, along with a single-quoted and a double-quoted literal. Each should check that the tree value carries no quotes and that a comparison against an attribute value returns true. The sample code near the top still calls `BrileRix.Xmlaccess.XPath.XPathExpressionFactory`. I need to point it at `BrileRix.Xmlaccess.XPathExpressionFactory`, where the new tests expect it to be.